Across the view models and services, delegates for commands and event subscriptions are built with explicit constructor wrappers and casts, such as new PropertyChangedEventHandler(...), new Action<object>(...) and (ICommand). This makes routine wiring hard to read and review. The wiring should be written in plain, idiomatic C# with no change in behaviour, including in CountdownViewModel.

In CountdownViewModel's constructor, OpenBrowserCommand is built by casting a new RelayCommand to ICommand. The command wraps an Action<object> that is cached lazily in OpenBrowserHandler.OpenBrowserAction and points at Instance.OpenBrowser. The localizer's PropertyChanged and the timer's Tick are subscribed through explicit handler constructors. I plan to rely on method group conversion and drop the redundant cast. The compiler produces the same delegate types, so behaviour stays the same. I keep the ?? caching pattern instead of passing Instance.OpenBrowser straight in, so the delegate is still created once and shared. The cast can go as long as RelayCommand implements ICommand and the property is typed as ICommand or something assignable from RelayCommand. That is probably true, but I'll confirm it.

The same cleanup covers the other files: SysInfoMonitorViewModel, ReportWriter, BenchmarkRunner, StressTestRunner2, SystemSensors and LocalizationService. For RelayCommand and Subscribe I need to check that no overload makes a method group ambiguous. The existing subscriptions stay as they are; the localizer still holds a reference to the view model. A test should check that OpenBrowserCommand executes OpenBrowser, that the timer tick still fires, and that localizer changes still reach the view model.